The list-style detail forms all derive from one shared list-screen base, but each form names the same base members differently: the screen caption, the command handler, the "already loaded" flag, list setup and filling, item activation, and reading the selected id all appear under mixed Spanish and English names. That makes the forms hard to compare and easy to break when the base changes. This object detail form should use the same member names as its sibling forms so all of them read alike. What the form does, on screen and in the database, must not change.

Today this form overrides and calls base members under names like GetCaption, HandleCommand, Inicializado, vcMiselaneosObjeto, vdIniciarCargaLista, AgregarElementoLista, vdElementoActivado, vcElementoSeleccionado and vcPreguntaEliminarObjeto. Its siblings, such as ProviderServiceForm and ObjectTypeListForm, reach the same base hooks under yet other names (Title, OnCommand, gInicializado, Cargado, ApplyState, MarcarRegistroEliminado). The logic is the same in each form: load the list once per new object or on first Configure, confirm before deleting, and open the edit form with a refresh callback. Only the names differ, and that is what I am fixing.

I am moving this form to the shared English names that the sibling forms are adopting too. The caption property becomes ScreenName. The command override becomes ExecuteCommand. The flag becomes IsLoaded and list setup becomes InitializeList. The fill calls become BeginListUpdate and AddListItem, activation becomes EditSelectedItem, the selected-row accessor becomes ItemListView, and the confirm-and-get-id call becomes GetSelectedItemId. I am renaming inside the form rather than adding alias members to the base. Aliases would leave two names for every hook, and the point here is a single vocabulary. Renaming each overriding form with its base member also keeps overrides matched. An override whose name no longer exists fails to compile instead of silently doing nothing.

Behaviour has to stay exactly as it is. The delete branch still calls the confirmation twice, first with (False, True) to get the id and later with (True, False) once the reference flag is not 1. The second call's return value stays unused. The reference message still goes through MensajePantallaReferencia, now given ScreenName where it was given GetCaption. That happens in two places, the delete refusal and the reference suffix built in CargarLista, and both must change together. The AddressOf passed to ListRefreshHandler must now point at AddListItem, and that member's signature has to still match the delegate. The load guard stays "esNuevo Or Not IsLoaded", so repeated Configure calls keep the rows already shown.

vdFinalizarCargaLista is left alone in this form, and ObjectTypeForm4 keeps it too. The base still needs to expose it under that name for this to build. A comment in ObjectTypeListForm already mentions EndListUpdate, so I need to check whether the base has renamed it. If so, this call has to follow. The local helpers CargarLista and AbrirForma are private to this form, so they keep their names.

Other overriding forms have to move in the same step. Once the base uses the new names, any form still overriding HandleCommand, GetCaption, OnCommand, Title or ApplyState will no longer compile. I need to look for any remaining users of the old names, including code outside the forms that reads the caption property.

A test should pin down the following. The form compiles against the renamed base. Configure loads the list once and skips reloading on a later non-new call. The caption text used in messages is unchanged. Delete asks for the id first and deletes only when the reference flag is not 1, and activating an item still opens the edit form with a working list-refresh callback.